Callers that look up a TLO's sub-attribute through `CAttributeIdTable.GetTLOAttributeId` pass bare integers for the slot, such as 8 for the enumeration list and 7 for the value. Other callers cast `clsTLOIdx` members to int, or cast the result. A reader cannot tell which sub-attribute a call fetches, and nothing stops a wrong number from compiling. Every call, including the unit-list lookups in the analog input scale-unit computations, should name the sub-attribute it wants and resolve to the same attribute ids as today.

In this file, three scale-unit computations each read a units index from a device parameter. They then fetch the unit list of TLO 284, 288 or 377 with `GetTLOAttributeId(tlo, 8)`. They run that attribute's `StartCompute` if it has one, so LOCAL UNITS come from the active source. The 8 is a bare offset meaning "enumerations". Sibling files use 0x8 for the same slot, 7 for the value slot, and `(int)clsTLOIdx.iStatusList` for the status list. Three spellings for one concept invite mistakes.

I want the lookup to take the named `clsTLOIdx` member directly, so every call site reads as `clsTLOIdx.iEnumerations` or `clsTLOIdx.iValue`. The `(int)` and `(eAttributeIdx)` casts elsewhere then go away too. `GetTLOAttributeId` probably needs to take `clsTLOIdx` rather than an int for this, and I still need to check its signature and every other caller. A plain const int would fix readability but would still accept any integer. The typed parameter is the better choice. `clsTLOIdx` lives in `DeviceDriver.DDMethods`, so this file needs that using directive, and so does the other attribute-computation file.

The risky part is the mapping. `iEnumerations` must resolve to the offset 8 the code uses today, and `iValue` to 7. Otherwise the `Attribute_const[(int)tlo]` lookups land on a different attribute and the unit list silently comes from the wrong place. I'll confirm the enum values before switching. A test should assert that `GetTLOAttributeId` returns the same `eAttributeIdx` for TLOs 284, 288 and 377 with `iEnumerations` as it did with 8. The same holds for the `iValue` path in the DDMethods caller and its 7. The `(Int16)` truncation of `ItemID` in the DDMethods caller stays as it is.